Pressing back does nothing when the topmost open panel cannot actually close, for example a panel whose binder has no close behaviour of its own. The back key should close the topmost panel that really can close, so players are never stuck.

Right now CommonBack takes the last active panel that isn't DialogBG, looks up its binder through UILinker, and calls OnBtnClose on it. If that panel's binder only inherits the base UIBinder.OnBtnClose, the call probably does nothing useful. The key press is then used up on that panel, and panels below it that could close are never reached. A missing binder just ends the method, which has the same effect.

I'll keep the same filter on active, non-DialogBG panels and map each one to its binder. Then I pick the last binder that is non-null and whose parameterless OnBtnClose is declared on something other than UIBinder. I'm checking through reflection instead of adding a flag to every binder, because the override itself is the signal and nothing else has to change. A test should open a closable panel under a non-closable one and check that back closes the lower panel. It should also check that a stack with no closable panels does nothing.